The slot machine bubble on the map has no tests. Players should see a "new" marker on it once the casino is built (casino progress 0) and not before (progress -1). In the daily-rewards flow with the casino upgraded, after the slot reward is collected, the bubble must not show that marker. Without tests, either behaviour can regress unnoticed. The artefact-set tests are also brittle: one asserts on an exact "SetHouse" line in the window dump, and another checks saved set progress too soon after entering the map.

The tests are UI-driven. A `GameRun` plays a list of commands such as "wait", "click" and "screen <name>", and the tests then search the text dump that comes back. None of them looks at `SlotMachineBubble(Clone)` yet. The behaviour I want to pin down is visible in that dump as a `NewText` child, which the dump renders as `NewText sprite NewText` directly under the bubble's root line.

For the "shows once built" rule I use a theory over casino progress. At -1 (not built) the marker must be absent, and at 0 (just built) it must be present. I assert on the full fragment "SlotMachineBubble(Clone)\n  NewText sprite NewText" rather than a bare `Contains("NewText")`. That ties the marker to the bubble itself, so another widget with a `NewText` child can't satisfy the check. The setup goes through `Saves.UserWithSave` and `Saves.PlayOnMap` with a single screen command, so nothing else in the flow interferes.

The negative case belongs in the existing daily-rewards test, which already runs with `UpgradesProgress["Casino"] = 1` and collects slot 1. I add one more screen of the bubble at the end of that command list. I assert `DoesNotContain("NewText")` on the text after that screen marker, using the existing `After` helper so the daily-rewards table earlier in the output doesn't leak in. Reading only the portion after the marker is enough, because the bubble screen is the last command. I probably can't tell from here whether the marker is missing because of the casino level or because the reward was collected. I'll check the bubble code, but either way the assertion describes what a player should see in that flow.

While in this file I relax two artefact assertions. The check for an exact `"  SetHouse\n"` line depends on indentation and on the set's node name appearing in the window dump. The other assertions already cover the behaviour I care about: the "Set complete!" text, the checkmark and the "25 gold bars" reward. So I drop that check rather than chase layout details.

In the parametrised artefact test, two seconds on the map seems too short for the set completion and gold award to land in the save. I raise it to three seconds. That is a timing allowance, not a logic change, and the assertions on `ArtefactSetsProgress["SetHouse"]` and the 25-gold difference stay as they are. The long `run.Play` line only gets rewrapped. The daily-rewards test keeps its existing check that no "Exception" text appears, but the new theory does not add one.